The simulated vCenter behind our PowerCLI-style job tests cannot yet take a host through its lifecycle. Scripts that add a host, either standalone under a datacenter or into a cluster, move it, set its swapfile datastore, put it in standby and wake it, restart or shut it down, or remove it do not behave the way a real vCenter does. They should. The refusals matter too: adding a host that is already managed, adding a host that cannot be reached, and restarting a host that is not in maintenance mode. Without this, jobs that script host maintenance cannot be tested.

Today the test class covers host time zones. It connects to the "vc.json" fixture and calls Get-VMHostAvailableTimeZone, and that test already checks a refusal message by catching it. I want one new test that pins down how host lifecycle cmdlets behave against that fixture. Add-VMHost, Move-VMHost, Set-VMHost (both -State and -VMSwapfileDatastore), Suspend-VMHost, Start-VMHost, Restart-VMHost, Stop-VMHost and Remove-VMHost probably need simulation work, in the cmdlet layer and in the fake vCenter model. I still have to look at how far each one goes today.

The test puts a small pipeline function, S, at the front. For each host it prints name, parent name, connection state and power state. Comparing sorted lines of that output is compact, and it catches wrong placement and wrong state in one go. The test first adds esx4 standalone to DC1 with -Force, and it adds esx5 to Cluster01. A standalone host ends up under the datacenter's host folder, so its parent name reads "host". That checks that the simulation places a standalone host the way the real folder layout does. Adding esx4 a second time must fail with exactly "Already managed.". An unknown host, esx9, must fail with a message that contains the host name. I assert with Contains there, because the exact wording is less settled.

For the move, I first stop app01 so that esx3 can enter maintenance. I then pipe the result of Set-VMHost -State Maintenance straight into Move-VMHost. So Set-VMHost has to output the host object, and Move-VMHost has to take a maintenance-mode host into Cluster01. Setting the swapfile datastore has to persist, and VMSwapfileDatastore.Name must return "shared01".

Power operations carry the subtle edge cases. Suspend-VMHost on esx2 puts it into StandBy. Its powered-on VMs have to go somewhere, and the test expects db01 to end up on esx1, which probably means an evacuation to another cluster member. Restart-VMHost -Force on esx5 must end with the host Connected and PoweredOn, so a restart in the simulation completes at once. Stop-VMHost -Force on esx4 leaves it NotResponding and PoweredOff. After Start-VMHost, esx2 returns to Connected/PoweredOn. Remove-VMHost then drops esx4 from the inventory entirely. A Restart-VMHost without -Force on esx1, which is not in maintenance, must fail with a message that contains "not in maintenance mode". This is the VC's refusal, not a cmdlet-side check.

The test uses Error() with -ErrorAction Stop inside try/catch, which is the same pattern as the time-zone test. It also relies on a Lines helper, which I believe already exists in the test base class and which I should confirm. It ends by disconnecting, like its neighbour. Running it should show which cmdlets and inventory updates still need to be built.